Loading a model breaks when one part carries the same setting twice. For example, a name marker and a VF_MATERIAL, VF_PREFAB or VF_BEHAVIOR key on the same part cause an error, and the parts after it are then left unmapped. A VFOBJMAP behaviour rule with no parameter, such as "VF_BEHAVIOR;DEFAULT;Trolley;BEHAVIOR", also throws. The loader should accept both cases. When a setting appears twice, the later value should win. A behaviour rule without a parameter should set no behaviour. Either way, the rest of the model should keep mapping normally.

In the object-mapping branch, any VFOBJMAP value that contains "vf_behavior" gets split on ';', and tmp[4] is read as the first parameter. The comment already says that a rule with fewer than five fields makes tmp[4] throw. The other problem is in the per-part metadata. VF_PREFAB, VF_BEHAVIOR and VF_MATERIAL are stored with metaDataDict.Add. If the same key was already put in the dictionary for that part, Add throws. That probably happens when a name marker like "#VFM#" or "#VFP#" is read first. The exception escapes the loop, so the parts that come after are never handled.

For the mapping rule, I am adding a second condition: the split must give more than four fields. A short rule then skips the behaviour block entirely. objMappingDict.Add still runs before it as today, so the rule itself is still registered. I am choosing this over a try/catch, because the missing parameter simply means there is no behaviour to set, and the guard says that directly. For the duplicates, I am switching the three Add calls to indexer assignment, so the value read later replaces the earlier one. Checking ContainsKey and keeping the first value would also avoid the throw, but an explicit key should override a marker buried in the name. Assignment gives that, and it stays consistent across all three keys.

Tests should pin down four things. A part with a "#VFM#steel" marker plus VF_MATERIAL "BRICK" must end up with the brick material. Parts after it must still be mapped. A part with both an object-map behaviour and its own VF_BEHAVIOR must load. A parameterless behaviour rule must not throw. The prefab case should also add a "#VFP#" marker next to VF_PREFAB on the entrance and still expect the prefab clone. Other Add calls on metaDataDict may have the same clash and still need a look.